The UI layout test reads the named elements of the embedded ui.xaml twice. It builds a name-to-type map for the type checks, then searches the whole document again to find the Quality border and check its single child grid. The two lookups can drift apart and make the test harder to follow. One lookup of the named elements should serve both checks, with the same assertions as today.

Right now the test builds `named` as a dictionary from each Name attribute to the element's local name. That is enough for the type assertions against `expected`. For the Quality check it drops back to `ui.Descendants().Single(...)` on the Name attribute. So the test walks the document twice and holds two ideas of "the element called Quality". If I keep the elements themselves in the dictionary, keyed by Name, both uses come from one place. The type check reads `named[key].Name.LocalName`, and the grid check takes `named["Quality"].Elements()`.

The behaviour stays close. ToDictionary still throws on a duplicate Name, as it does now. That throw takes over the uniqueness guarantee that Single gave for Quality. A missing Quality still fails with a key-not-found error in the type loop, before the grid check is reached. Either way it is a clear failure. The rest stays as it is: Assert.Single on the grid, the UniformGrid name check, and the radio-button checks. The test should still pin the exact type of every name the program looks up, and the one UniformGrid inside Quality. The job tests change alongside this, with the helper renamed to NewEngine, but this file needs nothing from that.